Sound prefabs for placeholder audio are built separately in the main menu scene setup and in the gameplay scene setup, with two slightly different recipes. The main menu copy also names its prefabs differently. I want one shared way to build these sound prefabs so the scenes stay consistent and the duplicated code goes away.

Today the main menu builder fills `manager.soundObjects` with a loop over `SoundNames`. For each entry it calls `Build.Prefab("Sound_" + name, typeof(AudioSource))` and assigns a one-second placeholder clip named after the sound. GameplayScene has its own private `SoundPrefab` that does nearly the same thing, but it names the prefab after the sound with no prefix. `Build` also carries an older `Sound` helper that makes a parented AudioSource object. The two scene copies have drifted apart, and that is the reason for this work. I'll move GameplayScene's version into `Build` as a public `SoundPrefab(string)` that returns the GameObject, in place of the old `Sound` helper. Every GameplayScene call then goes through `Build`, and the menu uses `Array.ConvertAll(SoundNames, Build.SoundPrefab)`, which needs `using System`.

The edge case is naming. Menu prefabs lose the "Sound_" prefix. I still need to check whether anything looks them up by that name. Removing `Build.Sound` means any other callers must be found and moved over. A test should check that every menu sound object has an AudioSource whose clip name matches its `SoundNames` entry, in the same order.